Users in zones whose UTC offset is not a whole number of hours (India at +05:30, Newfoundland at −03:30, central Australia at +09:30) get wrong moon rise/set times, sun times, alt/az charts and RA/Dec conversions. This happens because the minutes of the offset are dropped everywhere. The status strip also shows a truncated TZ. The full offset, minutes included, should be used throughout so these users get correct results.

The moon rise/set code builds an int TZ from globalSettings.UserTZ.Hours. For a TimeSpan of 5:30 that gives 5, and for −3:30 it gives −3, so the half hour is silently lost. The existing comments even say so. The same pattern appears across the project: the date/time/location struct stores an int timeZone, and the sun, alt/az and RA/Dec paths all pass UserTZ.Hours. The cause is the property choice itself. Hours is only the hour component of the offset, whereas TotalHours gives 5.5 and −3.5. I'll switch to TotalHours and widen the receiving variables, struct fields and parameters such as calcRADecFromAltAz's pTZ to double.

I'm not rounding or casting back to an int, because that would only move the truncation somewhere else. Callees like ValroMex.Moon's rise/set routine, SunRiseSet, GetRADec12to12AltAz and RADecToAltAz still need a look to confirm they accept a double and do fractional arithmetic rather than integer maths internally. The status text should use TotalHours formatted with the invariant culture so that 5.5 doesn't print as "5,5". DS stays a separate 0/1 flag, worked out for pDate. Tests should cover +05:30, −03:30 and +09:30: whole-hour zones should give the same times as before, and the half-hour zones should shift by exactly 30 minutes compared with the truncated results.